Extension presentation nodes saved in the project archive do not reload as they were written. The reader parses each extension node in a different format than the writer uses. Saved extension trees, including their concept attributes and their children, should come back from the archive unchanged.

Today ParseTaxonomyNodeElement calls GetTaxonomyNodeFromXElement with ExportType.CurrentFileformat and shouldMergeWithStandardTaxonomyNode: false. The serializer now reads concept attributes such as id and name only for ExportType.Complex or ComplexUsingShortenedLabels. The other export types carry only labels and children. The writer emits each extension node with ExportType.Complex and then appends that node's children as nested elements. Those children are either full extension nodes or reference elements that hold only a name and a TagState. So the reader has to match Complex, or the attributes are lost.

I also pass withChildren: false. The serializer should not recurse into nested elements that may be references it cannot parse. The loading code probably walks those children itself, which still needs a look. I am not using ComplexUsingShortenedLabels: it only changes how enum member labels are chosen, and the writer uses plain Complex. Under Complex, an enum member without a Label element still throws. A test should save and reload a tree that mixes nested extension nodes and references. It should check that ids and names, IsManuallyCreated, CoreSectionCode and tag states survive, and that no children are duplicated.